The engine sound code maps the controller's RPM onto a 0–1 range using the literal numbers 800 and 4200, in two places: the synthesized fallback tone and the custom loop mixing. If the idle or max RPM in the vehicle config ever changes, the audio silently stops tracking the real rev range. Both places should derive the range from the configured idle and max RPM. The AudioSource named for the start clip also plays the stop and stall clips, so its name is misleading. It should be named for what it actually does.

There are two places in this component that normalize RPM. One is the procedural fallback, which turns the result into a frequency between 60 and 180 Hz and a volume between 0.25 and 0.55. The other is UpdateCustomLoops, which uses it next to a speed value to mix the base, drive and fly loops. Both compute Mathf.Clamp01((_controller.RPM - 800f) / 4200f). The 800 is probably meant as idle RPM and the 800 + 4200 as redline, but nothing ties those numbers to the controller. HumveeConfig already has IdleRPM and MaxRPM. If either value is tuned, the pitch and loop crossfades no longer cover the engine's real range: they clip early, or never reach the top.

I'll compute the value as (RPM − IdleRPM) / (MaxRPM − IdleRPM), inside the same Clamp01, in both places. I'm writing the expression twice rather than adding a helper. The duplication is small and a helper isn't worth it for this. If MaxRPM and IdleRPM are ever equal, the division gives infinity or NaN, and Clamp01 may not cover every case. That would be a config mistake, though, and I'm not guarding against it here. Whether the current config values actually equal 800 and 5000 still needs a look. If they differ, the audio will audibly change, which is intended, but the curve should be listened to. Since the C130 also uses this component, it's worth checking whether it shares HumveeConfig's RPM range or has its own. That is a separate concern I'll just note.

The second problem is naming. _startSource is created once in the custom-sound setup with C130-aware distances, and lazily in EnsureOneShotSource. It plays the start clip, the stop clip (on local state change and on the peer engine-off RPC) and the stall clip in PlayStallClip. Calling it the start source invites someone to add a separate stop source or to think the stall path is wrong. I'm renaming the field to _oneShotSource everywhere. This is a pure rename: the same conditions, the same PlayOneShot calls, the same volume scaling including EngineStopVolumeScale, and the same spatial settings. EnsureOneShotSource still falls back to 3/80 distances rather than the C130 values. I'm leaving that as it is and not changing behaviour here.

While I'm in the silent-clip setup, I'll inline the temporary AudioClip local into the assignment to _source.clip. The clip is still named EngineSilence, 4096 samples, mono, 44100 Hz, not streamed, and then played on loop. This only makes the code neater.

Nothing outside this file should change. The field is private, and the config values are read, not added. I still need to confirm that IdleRPM and MaxRPM are reachable as static members and are floats or ints that divide correctly. If they are both ints, the subtraction in the denominator is integer math, but the numerator involves the float RPM, so the division is still done in floats.

A test should check that rpmNorm is 0 at exactly IdleRPM and 1 at MaxRPM, and that it clamps outside that range. It should also check that the normalization follows changed config values rather than 800/5000. For the one-shot source, start, stop and stall clips should still all play through a single component, and only one extra AudioSource should be added even when EnsureOneShotSource runs after setup.